The table-transfer section of the SalesReports3 printed reports asks the shared formatting helper for styles by names that do not match the sister reports. Here amounts use a "currency" style, counts use a "number" style and the time uses a generic "hour" style, while the other reports use other names for the same output. The helper is probably being settled on one set of names, so this section should use the same style names as the rest. The printed output must stay as it is: a 32-character total line, HH:mm times and aligned columns.

This block of SalesReports3 prints one line per transferred item. It has a subtotal per table, a header naming the salon and table (or the Traduc(6671) text when both are zero), and a closing total. Each field goes through CapaUtil.zFormatStr. Amounts (Tot_Mesa, Total_Linea) are formatted with TipoDecimales.Moneda. Integers (Salon, Mesa, Turno, Empleado_Traspaso, Mesa_Destino) use TipoDecimales.Numero. Hora_Traspaso uses TipoFecha.Hora, at width 5. The decimal count, the two boolean flags, the width and the alignment are all passed as separate arguments.

The trouble is the naming. The sibling SalesReports3 reports ask for the same output under other member names: ConDecimales, SinDecimales, Comun and ConCeros_ for numbers, and zHoraSin_Segundos or SoloHora for the time. Those reports are moving to TipoDecimales.Basico, TipoFecha.SoloHoraMin and TipoFecha.SoloFecha. The helper is probably converging on those members, so this file must follow, or it will fail to build or drift in behaviour. I should still check zFormatStr to confirm which members stay defined.

I can use Basico for every numeric field here because the decimal count is already an explicit argument. Amounts pass 2 and integers pass 0, so the enum member no longer has to carry the currency-versus-integer distinction. I could look for a currency-specific member that survives, but the other reports use Basico even for amount fields with 2 decimals, and matching them keeps every report in one style. For the time I'll use SoloHoraMin, because the 5-character width only fits hours and minutes. The width, alignment, decimal count and the True/False flags stay exactly as they are, so the column layout does not move.

The main risk is whether Moneda used to add anything, such as a currency symbol or a different thousands separator. If it did, and Basico doesn't, the amounts get narrower, but they stay right-aligned in their fields. The comment ties 20 characters of label, one space and 11 of amount to a 32-character total line, and that still holds as long as sDecimal pads to the requested width. Large amounts are still an open question: I need to check how sDecimal behaves when a value overflows 11 or 8 characters, though that behaviour doesn't depend on the enum. For the small integer fields, Numero might have padded with leading zeros, as ConCeros_ suggests it did elsewhere. If so, salon and table numbers will print without zeros from now on, which I should confirm is the intended look. The Tipo handling below, which only sets a code for the four 0/1 combinations, stays outside this change.

Every other caller of the retired member names has to change in the same way. The void and IVA reports in the sibling files already follow this pattern. I should search the whole project for Moneda, Numero, TipoFecha.Hora and the other old names, so nothing still refers to a member that is gone.

A test should print this report from a small fixture. The fixture needs two tables, plus a row with Salon and Mesa both zero. The test should then assert a few things. Each total line is exactly 32 characters. Times appear as HH:mm in five columns. Total_Linea shows two decimals right-aligned in 8 characters. Turno, Empleado_Traspaso and Mesa_Destino show no decimals, at widths 1, 4 and 3. It should also cover a negative amount and one near the width limit, so that any sign or overflow handling under the new style is pinned down.